The control library in Elreno.Spezi.Controls now exposes its controls under Galroza-prefixed names, so the Pcle-prefixed types such as PcleTextControl and PcleRadioButton are no longer the names to build against. The remote settings panel still declares and creates its header text controls and its two remote-selection radio buttons with the Pcle names. It should use the Galroza names so that it builds, and keeps behaving as before, together with the other settings panels and dialogs that are moving to the same library.

RemotePanel has four library controls. remoteHeaderLabel and remoteHeaderDescription are declared and constructed as PcleTextControl. oldRemoteRadioButton and newRemoteRadioButton are declared and constructed as PcleRadioButton. The field declarations use the short names, which probably resolve through a using directive. InitializeComponent uses fully qualified Elreno.Spezi.Controls names. The library now provides these controls as GalrozaTextControl and GalrozaRadioButton, so both places need the new type names or the panel will not compile.

This is a pure type rename for this file. Variable names stay the same, so the rest of InitializeComponent and any event handlers that use remoteHeaderLabel or oldRemoteRadioButton do not need to change. I keep the existing style: short names in the fields, qualified names in InitializeComponent. Designer code is generated, so I rename only the types and leave the field names alone. I should still check further into InitializeComponent for references to Pcle enum types, such as text anti-alias or stretch-mode values. In another dialog those values are not simply renamed: PcleTextAntiAlias.Default becomes GalrozaTextAntiAlias.None, and PcleTextStretchModes.None becomes GalrozaTextStretchModes.Normal. So any such property in this panel needs the right new member, not just a swapped prefix. I should also confirm that the namespace import still covers the Galroza types.

There is little logic here to unit test. The real check is that the project builds. After that, a test or a manual pass should confirm that the panel loads, both header texts render, and the old/new remote radio buttons are still mutually exclusive and keep the saved choice.